Two problems in the roulette and chest screens need fixing, and the tests should cover both. The free chest label shows the same Chinese word, "领取", in both English and Russian. English players should see "CLAIM", Russian players "ЗАБРАТЬ", and the ads chest should read "БЕСПЛАТНО" in Russian instead of "免费". The roulette also throws away spins granted from elsewhere once the free-spin cooldown ends, so players lose spins they were given.

In FreeChest, the branch that runs after the cooldown sets cdText.text to "领取" in both the Russian branch and the other one, so the language check does nothing. I plan to put "ЗАБРАТЬ" in the Russian branch and "CLAIM" in the other. The ads chest label shows "免费", so the Russian expectation for AdsChestTimer becomes "БЕСПЛАТНО". The setting of that label is probably in another file and still needs a look. In Roulette.UpdateCD, once cd <= 0 the code sets coins = 1 on every frame. Any spins given through AddCoin are wiped on the next frame. Changing it to Mathf.Max(coins, 1) keeps the rule that the free spin doesn't stack, while still keeping spins that were granted. I'll also update the doc comment to say this. While I'm in both classes, I'll wrap the AndroidJavaClass and the returned activity object in using blocks so those handles get released.

For the tests, RouletteChestTests should call AddCoin(2), advance one frame so UpdateCD runs, and assert that coins is 3. This proves the granted spins sit on top of the free one and are not reset to it. I'll rename that test to match what it checks. The chest timer assertions should expect "CLAIM" in English, and "ЗАБРАТЬ" and "БЕСПЛАТНО" after switching to Russian. The expectation in SettingsTutorialTests changes to match.